At certain script steps the background scenes make a mid-sequence draw call for the "kind four" or "kind one" items that does nothing, because the hooks it calls are empty. Those steps should apply the matching entity items at that point, in every parallel scene copy.

Each parallel copy of the BackgroundScene draw, at ScriptStep 8 and 7 here and at step 5, 6 or 8 in the others, calls AnimatedSpriteGroup.DrawAllKindFour or DrawAllKindOne between the layer, lane and column draws. Both are static methods with empty bodies taking a UiDrawer, so nothing happens at that point in the sequence. The class comment admits that nothing in the code shows what these hooks draw. I am routing these calls to EntityManager instead: ApplyKindFourFromSecond for kind four and ApplyKindOneItems for kind one. I keep the same drawer argument and the same position among the surrounding draws, so the layering order is unchanged. I am not filling in the stubs, which would keep a dead indirection in AnimatedSpriteGroup.

Every copy has to switch together, because otherwise one scene variant would silently keep the no-op. Once nothing calls the two stubs, I delete them and update the comment from four draws to two. DrawAllNarrow and the ReportPair methods stay as they are. What ApplyKindFourFromSecond does with items before the second one still needs a look. A test should confirm that at these script steps the entity items are applied exactly once and in the same order relative to the neighbouring layer draws.